When GalleryImageViewModel is finalized rather than explicitly disposed, it still disposes AttributesViewModel and Model. Those objects may already have been finalized, and the model has its own finalizer. Finalization should leave them alone, and only explicit Dispose should release them.

Today Dispose(bool disposing) does only some of its work inside the disposing branch: it clears _galleryImageViewModelBehavior and unhooks StartNavigateToImage and StartNavigateToGallery from the DAM image model. Whatever the flag says, it then calls AttributesViewModel.Dispose() and Model.Dispose(). On the finalizer path that means touching managed objects whose finalization order is not guaranteed. They may already have been finalized. Model also has a finalizer of its own, so it cleans itself up anyway.

The fix is to move both child Dispose calls into the disposing branch. They stay in the same order, AttributesViewModel before Model, because the attributes were built from the model. The comment needs rewording to say the finalizer path now skips the children too. _disposed is still set last, so if a child throws during explicit Dispose, a later call retries. A test should check that explicit Dispose still disposes both children in that order. It should also check that Dispose(false) does not touch them.